Across the codebase, local variables and parameters have terse or awkward names such as `theShortcut`, `ss`, `handle`, `ePath`, `p` and `a`, which hide what they hold. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

In the shortcut plugin, the private static `CreateEntity` helper takes a `WshShortcut` named `theShortcut`. It builds a file entity from the shortcut's full name, target path, arguments and icon location, passing the target path and icon location through `ReplaceEnvVar`. The "the" prefix adds nothing. The caller already passes a local called `shortcut`, so I'm renaming the parameter to `shortcut` to match. The parameter is private to this method, so no call site changes.

I'm doing the same in the other places that use cryptic names. `ss` and `handle` in `GetIcon` become `parts` and `index`, since the value is an icon index, not a handle. `ePath` becomes `entryPath`, `p` becomes `plugin`, and `a` becomes `entities`. These are pure renames with no change in logic. A compile plus the existing tests is enough to check them. If anything is pinned down, it's that `CreateEntity` still produces the same `Entity` for a given shortcut.